When the ZZ report dialog opens from the system screen, its date field starts out empty instead of on today's date. The cashier has to pick the day by hand before searching for a closing, and the calendar drop-down has no current day to start from. The report should open on today, with the calendar drop-down showing the days of the month, so that a closing made today can be found at once. The closing/Z/ZZ acceptance test should check this behaviour instead of setting the date itself.

In the shared base that resets a form's controls, a UMonthCalender gets its EditValue set to null. Most likely the ZZ report dialog runs this when it opens, so dtpDate starts with no value. The existing test hides the problem: inside the frmZZReport handler it assigns DateTime.Today to dtpDate before it selects the confirmation in cboConfirm and clicks btnSearch. So the test passes even though a real user sees an empty date.

The fix belongs in that reset branch. It should set EditValue to DateTime.Today instead of null. The reset is shared, so every month-calendar field cleared this way will now default to today, not only the one in the ZZ report. That seems the right default for date filters on these screens. Still, other forms that use the reset need a look to make sure none of them rely on an empty date meaning "no filter". Fixing it only in the ZZ dialog would leave the shared reset doing the wrong thing for the next screen.

The test should stop setting the date. Inside the handler I read date.DateTime into a captured variable, and I assert after the click that shown.Date equals DateTime.Today. The assertions run outside the dialog callback so a failure is not swallowed while the dialog is open.

I also want to pin down that the drop-down really shows days and not a blank grid, since an empty EditValue may have left the popup with nothing to draw. A helper, CalendarShowsDays, opens the popup and gets the popupContent control through JobScreens.Field. It draws that control into a bitmap and then cancels the popup. It then scans the rows from 3 * h + 2 for 5 * h rows, where h is the font height. That band is below the title and day-name line, where the weeks should be. The helper looks for any dark pixel, meaning R+G+B under 150. This depends on the layout and assumes the band fits inside the control's height, which I should confirm. The rest of the test, including searching by the batch's confirmation and finding the batch in gridTotal, stays as it is.